This Alderel screen's toolbar lists Sort, NavigateTo, UnLockData and Control among its framework buttons. None of them has a framework button or a handler on this form. The toolbar should offer only buttons that work, so users don't see dead or failing entries.

Right now GetButtons puts a long list into CommonButtons: Close, Add, Delete, Save, Sort, Refresh, NavigateTo, Print, UnLockData and Control, plus the ones between them. This form has no handler for Sort, NavigateTo, UnLockData or Control, and as far as I can tell the framework has no matching button for them either. The cleanup in the related screens follows the same logic. Other Alderel forms drop Restore for the same reason. Screens that do own such a behaviour move the entry into SelfDefineButtons so the screen builds it itself.

Nothing here owns these four, so moving them to SelfDefineButtons would just create empty buttons. I'll delete them from CommonButtons and leave a short comment saying why. Refresh and Print stay, and the existing self-defined "DownConnect" entry stays too. I should still check the rest of the file for any code that refers to the dropped buttons. A test should check that the toolbar shows only the remaining buttons and that opening the form doesn't fail.